The helpers that compare a SecureString with another SecureString, or with a plain string, give wrong answers. Identical values can be reported as different, and different values can compare equal. Both comparisons should match character for character on UTF-16 content, including characters above U+7FFF.

Both comparison methods read the BSTR character by character at byte offset i * charSize. The comment above that code says each UTF-16 character takes 2 bytes. But charSize comes from Marshal.SizeOf<char>(), which returns the unmanaged marshalled size of char, and that is 1 byte, not 2. So the loop reads overlapping 16-bit values at odd offsets and never looks at the second half of the string. The managed sizeof(char) is always 2 and matches what the comment intends, so I use it in both methods. I am not switching to an explicit Unicode marshalling query, because the in-memory layout is fixed.

In the method that takes a plain string, Marshal.ReadInt16 returns a short. XORing it with plain[i] sign-extends the short but zero-extends the char. For any character at or above U+8000, equal characters then give a non-zero diff. Casting the read value to char makes both sides widen the same way.

Tests should cover equal and unequal strings where only the later characters differ. They should also cover a plain-string comparison containing a character at or above U+8000.